The FMOD area bank loader, and the ground-surface lookup next to it, still name biomes through a `Biotops` enum that does not match the biome enum used elsewhere in the game, which is `GameStates.Biotope`. This duplication risks the audio code drifting away from the real biome values. The loader should use the game's single biome enum, with its `Under` member for the underground area. Range checks, bank names and the "None" fallback should behave exactly as they do now.

Today the loader reads the current biome from the run save as an int. `_newAreaID` is checked, and so is `_oldAreaID` before unloading. Each is compared against the range from `(int)Biotops.Underground` to `(int)Biotops.Jungle`. Out-of-range values log "Bank Area ID is out of Range" and return. `GetAreaBankName` maps the five members to "Area_Underground" through "Area_Jungle" and sends anything else to "None". The need is to drop the parallel `Biotops` enum and point every reference at `GameStates.Biotope`, where underground is spelled `Under`.

I'm keeping the int-based design and the bank name strings exactly as they are. Only the enum references change, so the FMOD bank names, including "Area_Underground", stay the same. The ranges in both checks stay bounded by Under and Jungle. This assumes `GameStates.Biotope` orders these members contiguously, with Under lowest and Jungle highest, and with Water, Lava and Science between them. I still need to confirm that. If another member sits between them numerically, it would pass the range check but map to "None", and then load a bank called "None". The comment above the switch should refer to the new enum so it stays accurate.

The surface-type switch in `FMODCheckGroundSurfaceType` has to switch to the new enum at the same time, keeping 6 for Science and 8 for the rest. Any other `Biotops` users probably need the same treatment before the old enum can go. A test should pin down that each `GameStates.Biotope` value from Under to Jungle maps to its bank name, and that IDs just outside the range are rejected.